In the SAP grid, the check-box columns show only plain text headers. Each should show its own header with the header check box, so the per-column header logic runs and users can act on a whole column from its header, as other grids allow.

Right now the window builds the datagridSAP columns by calling AddDataGridColumn with this window's Tag, with componentId as the key column. Nothing ever assigns a HeaderTemplate, so every column renders its Header as bare text. The comment says HeaderCheckBox_Loaded switches on the Tag of each header check box. That check box exists only inside templates named HeaderAccess through HeaderRef3, and since those templates are never applied, the handler probably never fires for this grid.

Right after the columns are created, I'll loop over datagridSAP.Columns and set HeaderTemplate from TryFindResource("Header" + Header). I'm choosing TryFindResource over FindResource because it returns null instead of throwing. A column with no matching template, like componentId, then keeps its default header, and the surrounding catch isn't triggered. A test should check two things: that each check-box column gets its template and its header check box loads with the right Tag, and that non-check-box columns are left unchanged. I also need to confirm the templates are reachable from this window's resources.